Several test classes that drive the Excel add-in each keep their own private copy of the same setup and command plumbing. One piece opens a workbook on the "MiriNia Preparation Tool.xltx" template and saves the default answers. Another ticks sheets in the sheet selector's checklist and presses Generate. A third walks the "Worksheet Menu Bar" to run a menu command by its parameter. The copies have already drifted apart. The prior-year import test should use one shared way of doing these steps, so a change to the template, the selector or the menu needs fixing in only one place.

Right now ImportPriorYear reads the "folder" setting and creates a workbook on the template through a new Excel.ApplicationClass. It calls AddInStartupTests.SaveDefaultAnswers and AddInDomain.Start. It then finds the SelectSheetCntrl pane in Globals.ThisWorkbook.ActionsPane, ticks "BalanceSheet" in chkSheets and clicks btnGenerate. Later it reaches into the CommandBars "Worksheet Menu Bar" and uses a private recursive Commands iterator to find the button whose Parameter is "PriorYearData" and call Execute. The same plumbing shows up in other test classes: one has its own Commands iterator, another a StartAndGenerate(params string[]) plus a lambda-based RunCommand. The three menu walkers differ slightly. One yields only CommandBarButtons, another returns any CommandBarControl.

I'm putting this on AddInDomain, because the tests already call AddInDomain.Start to run things inside the add-in's domain. The shared pieces there are NewWorkbook, StartAndGenerate(params names), GenerateSheets(params names) and RunCommand(application, key). The Office.Core import then moves with them, and this file no longer needs its `using Microsoft.Office.Core`. I'm not promoting the other class's private StartAndGenerate as it stands. The rounding test in another class has to edit the saved answers between creating the workbook and starting, so I'm splitting out NewWorkbook and GenerateSheets so that test can put its own step in the middle.

GenerateSheets iterates the checklist items and ticks the ones that are named. When no names are given it ticks them all, and it returns the list. A name missing from the list is therefore skipped instead of passing -1 to SetItemChecked, so I should make sure callers still fail visibly later, for example when wb.Sheets["BalanceSheet"] is looked up. RunCommand keeps the Single-by-Parameter rule, so a missing or duplicated key still throws.

This test's behaviour shouldn't change. It should still generate BalanceSheet, write E16 and E17, then run PriorYearData while the answer thread is running and stop it in finally. The existing assertions on the imported values should pass unchanged. The other callers (ViewReport, ImportIntoSheet, the rounding and GenerateDocument tests) need the same switch, and the leftover private Commands helpers should be deleted.